The player's legends are not loaded from the "user_legend" section of the login and update data, and removals sent under that key are not applied either. As a result, the legend store stays empty or stale until a separate legend list reply arrives. Legends such as a freshly recruited one should be available from the sync data, with their correct level.

The dispatcher switches on each section key of the incoming hashtable and hands the payload to the matching DB. There is one switch for updates, calling UpdateDatas, and a parallel one for removals, calling RemoveDatas. "legend_temple" already routes to DB_LegendTemple in both switches, but "user_legend" has no case anywhere. That section is probably skipped, so the legend DB only ever learns anything from the legend list reply. I will add a "user_legend" case to both switches, routing to DB_Legend, and place it next to the temple case. Handling update without removal would leave dismissed legends lingering, so both switches need it.

DB_Legend has to accept the section's row format through UpdateDatas and RemoveDatas. I still need to check that it does, including the updateTime argument. The LegendDB doc comment should mention the login source. A test should pin that after recruiting at the tavern, DB_Legend.GetLegend(5001) exists with Level 1.